When loading cable tray types, the cabletray.rvt template opened from the server path stays open if anything fails partway, such as the type lookup or the copy into the active document. The template should always be closed afterwards, whether the copy succeeds or fails, so it does not linger in the session.

Right now the method opens the template with m_application.OpenDocumentFile, builds CopyPasteOptions, collects cable tray ElementTypes through ElementIter.ElementTypes, filters them into filterElements, and calls ElementTransformUtils.CopyElements into m_document. Only after that does it call tempDoc.Close(). Any exception along the way skips the close and leaves the template open in the application. A later run would then probably hit an already-open document or keep holding the file.

My fix is to wrap everything from the CopyPasteOptions setup through CopyElements in a try and put tempDoc.Close() in a finally. That way the copy still happens while the template is open, as the existing comment requires, and the close happens on every path. The open call stays outside the try, so if opening fails there is nothing to close. I am not catching the exception: callers should still see it. The code after the close, which resets newElementId and uses newElementIds, stays as it is. A test should force CopyElements or the type lookup to throw and check that tempDoc has been closed afterwards.